The symbol resolver used by the add-in's review rules and editor features still depends on the old file-context type and on the old shared enumeration and accessor names. The rest of the project is moving to a new file wrapper and a reorganised set of support enumerations and properties, so the resolver no longer fits and blocks the build. Please bring the resolver in line with the new API. Resolving expressions, casts, conversion functions, locals, parameters, members, indexers and base types must behave exactly as before. Only the API it uses should change.

The resolver takes its file context as an AssistantViewHandler in ResolveSymbol, ResolveLocalSymbol, ResolveCast, ResolveConversionFunction and both ResolveDeclarationBy helpers. It reads the language and project through GetLanguage() and GetProject(). It looks into a ResolvedSymbol through GetDotNetType() and GetVSCodeModel(). It also passes a set of Definitions enums into ResolveType, GetBaseTypes, GetEditPoint, ResolveChild, GetChildren, Name and the StringHelpers text functions. The work splits each symbol two ways: a reflected .NET type, or a code-model item. It then walks members, falls back to the first base type, and checks indexers through the IndexerName attribute.

The surrounding code is changing under it. CodeModelItem now takes and returns a ProjectItemWrapper as its context, so item.GetContext() in ResolveFirstBaseType no longer hands back an AssistantViewHandler. Rules such as DeadCodeRule already pass a ProjectItemWrapper into CheckElement. ResolvedSymbol exposes SymbolType and CodeItem as properties. Several enums now live in AddInSupport instead of Definitions: AttributeNameKind, ElementPart, ReviewState, NotFoundBehavior and SearchScope. Some members were renamed too. ErrorPolicy.Ignore becomes Silent, ChildQuery.Direct becomes Immediate, BoundaryKind.Start becomes StartPoint, and NotFoundBehavior.ReturnAll becomes ReturnWhole. The resolver has to follow all of these, or it won't compile.

I'm going to switch every parameter and local that held the file context to ProjectItemWrapper. I'll use Language() and Project(), read SymbolType and CodeItem where the old getters were, and point each enum at its new home with the new member name. I could keep a thin adapter that turns a ProjectItemWrapper back into the old handler. But CodeModelItem already speaks the new type, and an adapter would just keep two context types alive with no gain. A straight rename keeps the logic untouched, and each call site reads the same as before. The partial class with the indexer and argument helpers needs the same edits, because it shares ResolveFirstBaseType and the symbol accessors.

The main risk is meaning drift in the renamed enum members. Silent must still mean that a failed type lookup returns Nothing without reporting, since ResolveCast, ResolveConversionFunction and the scan and pattern helpers all rely on that. Immediate must still return only direct base types, so that baseTypes(0) stays the first base. StartPoint with ElementPart.Body must still give the start of the member body, or the text scan will begin in the wrong place. ReturnWhole must return the whole remainder when there is no dot, so a single-segment remainder still becomes nextMember and rest stays empty. I still need to check the new definitions to confirm these, not just trust the names. Nothing-handling should stay as it is: every accessor is still checked with IsNot Nothing before use.

Other callers of ResolveSymbol and the private helpers probably pass the old context type and will need updating too. Whatever builds a ResolvedSymbol should also be checked against the property names. Any Definitions enums that stay, such as DeclarationRole, ResolutionSource and ChildQuery.All, keep their place.

Tests should pin down the behaviour that existed before. A cast like "(Foo)x" should resolve to Foo. A conversion function should resolve its type and then the remainder. A local found by scan and by pattern should resolve in VB and C#. A parameter should match by simple name. A member missing on a type should be found on its first base type. An indexer named through IndexerName should match. In an overloaded member chain, a candidate whose next member cannot be found should be dropped. An unknown type name should yield Nothing quietly.